The array-pointer marshalling classes use vague, inconsistent names. ArrayPtrBlittable and ArrayPtrPinnable take constructor parameters called "value" for both a managed array and a native IntPtr. The PinnedArray registry is held in a field named _pinnedObject, and the local pin is just "p". Copy constructors call their source "inner", which clashes with the _inner field. Callers reading signatures or IntelliSense can't tell what each argument means. I want the parameters, fields and locals renamed to say what they hold, with no change in behaviour, so the pinning code is easier to follow and review.

Today ArrayPtrBlittable has two constructors, one taking TYPE[] and one taking IntPtr, and both name their argument "value". The array overload stores the array in _array and builds a PinnedArray<TYPE> into _pinnedObject. Pin increments _pinRefCount. When _pointer is IntPtr.Zero, Pin pins that registry into a local "p" and passes it to the outer Pin so both are released together. The setter path further down also rebuilds _pinnedObject. None of this is broken, but "value", "_pinnedObject" and "p" hide whether we're dealing with a managed array, a native pointer or an inner pin. The comment about "the inner pin p" is only as clear as that one-letter name.

I'll rename the parameters to array and pointer, the field to _pinnedArray, and the local to arrayPin, and reword the comment to match. I'm choosing plain renames over restructuring, for example merging the two constructors or hiding the pin chaining, because the logic is right and only the vocabulary is in the way. Constructor parameter names are visible to callers that use named arguments, so I need to search for any value: call sites. Field and local renames are purely internal.

The same naming problems run through the sibling classes, so I'll apply the same vocabulary there. ArrayPtrPinnable gets array and pointer. PinnedArray's _object becomes _array, its doGC flag becomes handleAllocated, and "v" becomes value. ArrayPtr and its Byte, Short and WChar subclasses rename the copy-constructor argument from inner to other. Nothing new needs testing, since behaviour is unchanged. The existing pin and unpin tests should still pass, including enum-array write-back and nested pin release, and the build should confirm nothing referenced the old names.